The updater tests copy the test service into their temporary folder with their own copy loop, which repeats what the dialog tests already do. Both suites should set up the service the same way from one place, so the copying logic can't drift apart.

PLDialogsTests already has a private static CopyServer(folder) that walks everything under Server and copies it into the given folder. The PLUpdaterTests constructor repeats nearly the same loop against data/server under the base directory and copies into _root/server. I'll make CopyServer internal, add a doc comment saying the updater tests use it too, and have that constructor call PLDialogsTests.CopyServer with the server path under _root. I'm not moving it to a new helper class, because one shared method is enough for now. I still need to check that Server resolves to the same source directory the updater built by hand.

While I'm in the file, I'll rewrite ClickItem's index lookup. Right now it maps each item to its position or -1 and takes the nth non-negative one. Instead I'll pick the nth ListBoxItem whose Name matches and ask box.Items.IndexOf for its position, which reads more directly. This works only if IndexOf finds that exact item. If ListBoxItem equality compares values, duplicates with the same name would all resolve to the first one and break nth greater than zero. I still need to check that. A dialog test that clicks the second of two items with the same name should pin this down.